The interaction prompt's action button should label the calendar action "Left click" for mouse players. Today the label check still uses the old occasion route. Once the key opens the calendar instead, that check no longer matches, so the hint breaks or shows the raw key.

Right now the prompt button's caption works like this. On touch it shows only prompt.Action. Otherwise it checks whether RouteForKey(prompt.Key) equals InteractionRoute.OpenOccasion. If so it prefixes "Left click", and if not it prefixes the key itself, then adds " · " and the action. The key that used to open an occasion is being rerouted to the calendar, which now has real dates, seasons and a day clock. RouteForKey probably now returns the broader context-action routing, so the comparison has to test against ContextActionRoute.Calendar. Leaving the old enum in place would either not compile or never match.

I am only changing the compared route. The button rectangle, the QuietButton style, the touch branch and the PerformPromptAction call all stay the same. I still need to check every other caller of RouteForKey and any switch over the old InteractionRoute values. A test should pin down that a prompt whose key routes to the calendar shows "Left click · <action>" when not on touch, and that other keys still show the key name.